Code that calls into the main view model through the action context cannot find several names it expects. It needs the default values for top-bar visibility, edit mode, music preview and layer prioritization, and a way to raise the timecode-changed notification. Without them, those callers cannot compile or run against the view model.

MainViewModel already has a region of names that the ActionContext callers use. It exposes DefaultPreviewSize and DefaultPreviewFps, where DefaultPreviewFps forwards to DefaultPreviewRate. It also has thin wrappers such as FindOpenedWindowByType, AddOpenedWindow and RemoveOpenedWindow that delegate to the view model's own methods. The callers also reference four defaults and a timecode notification, and the view model does not provide those under the expected names. I am adding them in the same style. DefaultIsMainTopBarsVisible and DefaultIsEnabledMusicPreview default to true. DefaultEditMode and DefaultPrioritizeTopLayers default to false. RaiseCurrentTimecodeChanged forwards to the existing RaiseTimecodeChanged, so nothing changes behaviour.

I keep the defaults as public static mutable fields to match DefaultPreviewSize, and not const or readonly. Callers may assign them, though I still need to check that. I should look for any existing defaults for these settings and use them as the source of truth so the values don't drift apart. A test should check the four initial values and confirm that RaiseCurrentTimecodeChanged raises the same notification as RaiseTimecodeChanged.